The shared unit enumeration now names its two members Feet and Meter, but the results grid form still compares against the old English and Metric names, so the project stops building. The form should follow the new names and keep its current unit behaviour.

Two places in this form branch on managerApplicationManager.UnitSelected. One checks for UnitEnum.English to decide whether the length column heading ends in "(ft)". The other checks for UnitEnum.Metric to decide whether Pair12LengthInMeters is divided by MeterToFeetRatio before the grid formats it. With the enum renamed, both comparisons point at members that no longer exist. The right fix is a one-for-one rename, English to Feet and Metric to Meter, rather than flipping any condition or adding a mapping layer. This form should only follow the rename. The same rename is needed in the reports, which also used the uppercase METRIC spelling.

I keep each branch as it is. The Meter branch divides a stored meter value by the ratio, which looks questionable and deserves its own look later. A test should confirm that the solution builds, that the heading shows "(ft)" when Feet is selected, and that the grid length values match what they were before the rename for each unit.